The database helper builds GP connections three ways: through the gateway for Relay credentials, with Windows integrated security when the service says so, or with a SQL login. We now support only SQL logins. The helper should always connect with the supplied username and password, and the gateway client dependency should go. This keeps connection handling to one path that is easier to reason about.

Today GetDbConnection picks the database from the company INTERID, or from service["Database"] when the company is null or empty. It then branches. A credentials "Type" of "Relay" returns a GatewaySqlConnection built from the token. A service "UserType" of "Windows" sets IntegratedSecurity on the SqlConnectionStringBuilder. Anything else sets UserID and Password from credentials. To support only SQL logins, I drop the Relay early return and the gateway using. I also drop the Windows branch and set UserID and Password directly in the builder initializer, next to InitialCatalog, ConnectTimeout and TrustServerCertificate. I update the doc comment to match. This is simpler than keeping the branches and making them throw, which would leave dead configuration paths behind.

Callers that still pass Relay credentials, or services still configured with UserType "Windows", will now get a SQL-login connection. Relay credentials probably carry no "Username", so the dictionary indexer will throw KeyNotFoundException. The ?? "" only covers null values, not missing keys. I still need to check that no caller or configuration relies on those modes. A test should check that the connection string carries the credentials' UserID and Password even when UserType is "Windows", and that the database is chosen from company or the service Database.